When a signed request fails because the client is offline, the fallback to offline routes looks up the configured routes twice: once to decide whether to handle the failure and again to serve it. This should be a single, consistent lookup, with unchanged behaviour.

Right now the request path tries local routes first, then calls SignedAsync. The catch clause filters on an ApiException that is Offline, with OfflineRoutes not null. The body then pattern-matches OfflineRoutes again into offline before calling LocalAsync. It returns LocalText for a served answer and rethrows otherwise. The second read is redundant. If OfflineRoutes can be reassigned while the request is in flight, which I would still need to check, the filter and the body could also see different values. C# keeps a pattern variable declared in an exception filter in scope inside the catch block. So I can bind offline in the filter itself and drop the inner check. I could instead keep the null check and dereference OfflineRoutes with a null-forgiving operator. That would still read the property twice and only silence the compiler.

Edge cases stay as they are. If OfflineRoutes is null, the filter does not match and the exception propagates untouched. If LocalAsync yields nothing, the bare throw rethrows with the original stack. Tests should cover three cases. An offline failure with a matching offline route returns the local text. An offline failure with no matching route rethrows the same ApiException. A null OfflineRoutes lets that exception pass straight through.